CameraOrder, Detector and the camera base class mix compiler-generated auto-properties with the explicit private-field style used elsewhere, and their members are not grouped into the usual regions. I want these classes brought into line with that convention: visible private fields, properties that read them, and members grouped by kind. Externally observable behaviour should stay the same, so that the code reads consistently and is easy to maintain.

Today CameraOrder exposes Detector and HistoryOn as auto-properties with private setters and PreviewOn with an internal setter. The constructor assigns Detector and PreviewOn through those properties. DoHistoryOn reads and writes HistoryOn the same way. Detector.Running and the camera's order and Text are also auto-properties. I will give each of these a private m_ field, turn the properties into explicit accessors over it, and group fields, constructor, properties and public methods into regions. Where a setter was private, I leave it out and assign the field directly: m_Detector in the constructor, m_HistoryOn in DoHistoryOn, m_Running in Start and Stop, and m_Order in the camera constructor. Text keeps both get and set. PreviewOn's setter becomes public instead of internal, which widens access. I should check whether anything outside the assembly might now set it.

Ordering matters in DoHistoryOn. The start flag must be computed from the old m_HistoryOn before the field is overwritten. Otherwise StartSaving stops firing on a false-to-true transition. Defaults also have to hold: m_HistoryOn starts false, m_PreviewOn is set to true, and m_Detector is created in the constructor. A test should confirm that a new CameraOrder has a non-null Detector, PreviewOn true and HistoryOn false. It should check that StartSaving runs only when HistoryOn goes from off to on, and that Detector.Running follows Start and Stop.